Reopening or refreshing the channel packs panel while a previous load is still running, or after one has finished, adds the channel's remote pack items to the content list again, so packs show up twice or more. Each pack should appear exactly once, however often the panel is reloaded.

Right now the panel load routine waits, then loops over brandChannel.channelMetaData.remotePacks, creating a PackChannelContentItem for each and calling SetupCorrespondingPack, and then runs LoadSavegamesRoutine. When LoadPanel is called again, it stops the old loadPanelRoutine if it is non-null and starts a new one. Nothing records that the pack items already exist, so every rerun adds them again. Also, loadPanelRoutine is never cleared when it finishes, so the stop branch fires even for a completed routine. isLoaded also stays set when a fetch is cut off midway.

I'll add a private packsAdded field that is checked before the foreach and set once the loop is done, so later runs skip pack creation but still reload savegames. The savegames still need the items, and the items are probably kept between loads. When stopping an old routine I'll reset isLoaded to false, since that run never finished. At the end of the routine I'll set loadPanelRoutine to null. Whether UnloadPanel clears items, and so should also reset packsAdded, still needs a look. A test should reload the panel twice and check that there is one item per pack slug.